When a sale has no SellStock rows for the product, or the quantities sum to zero, the averaged sale price query breaks. It divides by zero, or it returns NULL and the reader fails when the value is read as a decimal. The screen should handle this case and show zero quantity and zero price instead of erroring.

The query sums SellStock.Number and computes a weighted average price, SUM(SellPrice*Number)/SUM(Number), filtered by branch and sale number. An aggregate with no matching rows still returns one row, so Read() succeeds, but both columns are NULL. GetDecimal throws on NULL. If rows exist but their Number values sum to zero, the division itself can fail in the database, depending on the engine. Either way the code crashes where it should give an empty result.

I'll guard both ends. Wrapping the divisor in NULLIF(...,0) turns a zero sum into NULL, so the division yields NULL rather than an error. On the reader side I'll check IsDBNull for each column and fall back to 0. The existing rounding through GetDecimalPlacesFormatString then works on 0 unchanged. I'm not adding a CASE expression; NULLIF keeps the SQL short. A test should cover three cases: no rows, rows whose Number sums to zero, and the existing 2@100 + 3@110 = 106 example.